Loading a save after time away can hang the game. When offline earnings are worked out, producer floors that depend on each other's primary drop, or on their own, never settle, and the loop never ends. Floors that do settle can also be paid again on later passes, which inflates offline currency and the offline combat damage derived from it. Every producer should be paid exactly once, and loading should always finish. Separately, after a conversation closes, the tutorial panel is hidden half a second later even when a new tutorial has just opened it.

The offline calculation repeats passes over allProducerFloors until HaveAllOfflineProducersBeenCalculated is true. On each pass it pays every floor that IsFloorReadytoProduceResources approves, giving it offlineTime / 6 and adding the result to currencyTotalForCombat. There are three faults. The pass never skips floors that are already settled, so a ready floor is paid again on every later pass. The readiness check counts the floor itself as a still-unsettled producer, so a floor whose primary drop matches one of its own first two requirements blocks itself. And a real cycle between two floors means no pass settles anything, so the loop never exits, as the existing comment warns.

My fix has three parts. Each pass skips floors that are already settled. The readiness check ignores the floor being tested, which removes self-blocking. If a whole pass settles nothing, the next pass settles every remaining floor as it stands. I prefer this fallback to detecting cycles or ordering floors by their dependencies. It keeps the current ordering wherever one exists, only activates once no progress is possible, and guarantees termination: each pass either settles at least one floor or switches on the fallback, which then settles all the rest. Floors settled by the fallback are paid from whatever their inputs are at that point. That is acceptable, but the result inside a cycle depends on list order.

Tests should cover several cases: a two-floor mutual cycle that finishes with each floor paid once, a self-dependent floor settling on the first pass, an acyclic chain settling in dependency order, and a currencyTotalForCombat equal to the sum of single payments. For StopConversation, the delayed hide should only run when activeTutorialEntity is null, so a tutorial started during the wait keeps its panel.